In the customer service install view, the local variable holding the full column list in the two column-hiding handlers, for the install grid and the install detail grid, is misspelled as "allColumnNama". Fix the spelling to "allColumnName" so the code reads correctly and consistently, with no change in behaviour.

Both handlers do the same thing when the column dialog returns DialogResult.OK. Each reads m.CurrentHideColumn into hiddenColumnName and m.AllColumn into a local named allColumnNama. It then passes both to CommonLogic.Instance.SetCurrentFormHideColumns, once for dgvInstall and once for dgvInstallDetail. "Nama" is a typo for "Name". It sits right beside the correctly spelled hiddenColumnName, which makes the pair look inconsistent and harder to search for. One handler also declares the variable as String and the other as string. I'm leaving that alone, because the only goal is the spelling.

The fix is a plain rename of the local in both places. Each use is the declaration plus the single argument passed on the next call. Because the variables are local, nothing outside these blocks can refer to them, so no other file needs to change. There is no behaviour to pin down with a test. A clean build, with both grids still hiding columns as before, is enough to confirm the rename.